The ReduxUI wrapper types refer to BattleSelectBtnType as if it lives in the GameCore.HotUpdate.ReduxUI namespace. The enum actually belongs to GameCore.HotUpdate. TrapSelectPanelOpenData has the same mismatch in the trap-select panel action. Because of this, the references either fail to resolve or bind to the wrong type. The BtnType property and its backing-field accessor should use the enum from its real namespace, so that the wrappers compile against the correct type. They should also read and write the native value with the correct enum layout.

This class currently exposes BtnType in two ways. One is a property getter that calls the native getter, checks for an exception, and unboxes the result. The other is _BtnType_k__BackingField, which reads and writes the field directly at the offset returned by il2cpp_field_get_offset. All five uses of the enum type are written as GameCore.HotUpdate.ReduxUI.BattleSelectBtnType: the two property types, the unbox cast, and both pointer casts in the field accessors. The enum is defined under GameCore.HotUpdate, so these fully qualified names point at the wrong place.

The fix is to requalify each occurrence as GameCore.HotUpdate.BattleSelectBtnType. Every reference to the enum in the file is already fully qualified, so a using directive or a ReduxUI-namespace alias would be inconsistent with the rest of the code. An alias could also hide a real duplicate type. The existing comment says why the exact type matters: the value is read at the size of BattleSelectBtnType, so the managed enum has to keep the native underlying type. Pointing at a different enum with another width would quietly misread or overwrite neighbouring field memory. Callers of BtnType in other files also need to use the GameCore.HotUpdate name. I still need to check whether any stray ReduxUI copy of the enum remains and conflicts.

The same namespace correction applies to TrapSelectPanelOpenData in Ac_TrapSelectPanel_Open. There it covers the Data property, SendAction, and its backing field, along with the object-pool Get calls. A test should assert that the BtnType property returns typeof(GameCore.HotUpdate.BattleSelectBtnType). It should also check that a value written through _BtnType_k__BackingField reads back unchanged through both the backing-field getter and the BtnType getter, which confirms that the size and layout match.